In the squad training view data builder, the local flag computed from GetFillingAmount(portalId) == 0 is named Overflowing. Its comment says it is true when the portal's units fill zero slots, so the name says the opposite. The name should state what the value means so readers aren't misled.

The method computes a boolean as GetFillingAmount(portalId) == 0 and passes it as the second argument to the ViewSquadTrainingData constructor. The comment right above it says it is true only when the units in the portal fill zero slots in total. That describes an empty portal. The variable is called Overflowing, though, which suggests the portal is over capacity, the reverse of what the value holds. It also uses a capitalized local name, unlike the other locals here such as upgradeRemaining. I'll rename it to isEmpty and update the one place it is used, the constructor call. The value, the comparison and the argument order stay the same, so behavior doesn't change.

I'm only renaming the local, not the constructor parameter or the property on ViewSquadTrainingData. The corresponding parameter name there probably deserves the same check, and so do any callers that read it as "overflowing". That needs a separate look. No new test is needed beyond existing coverage: an empty portal should still yield true and a partially filled one false.